Several small lookup helpers in the finance adapter all return their result through a local variable called `temp`. These are the helpers that fetch a branch name, a member's contact number, the credit reference, and the first and last transaction numbers (both the int and string forms). The name says nothing about what the value is. Anyone reading or debugging these methods has to reread the query to know what comes back. I want each local named for the value it holds, so the methods read clearly at a glance. Behaviour, return values and signatures must stay exactly as they are today.

Each of these helpers has the same shape. It declares a local named `temp` and runs a query. It loops over the reader and overwrites `temp` with the column value on every row, then closes the reader and returns `temp`. The methods involved are getBranchName, getContact and getCrRef, the int-returning getLastTransNum and getFirstTransNum, and two string-returning methods. Those two query fp000 ordered by transNum ascending or descending with limit 1. In the two string versions there is also an else branch that sets `temp` to string.Empty when the reader has no rows. That is redundant with the initializer, but it is existing behaviour.

The problem is readability, not correctness. Seven methods use the same meaningless name for seven different things. When I am in one of them I have to look back at the SQL or the method name to know whether `temp` is a branch name, a mobile number or a transaction number. I want the variable to carry that meaning itself.

I'll rename per method to match what the query returns. In getBranchName it becomes branchName, and in getCrRef it becomes crReference. In getContact it becomes mobileNo, since that method returns a contact number (reader[0]). I'm inferring from the method name that this is a mobile number and should confirm it against the query before settling on it. For the int pair I use lastTransNum and firstTransNum. For the string fp000 pair I reuse the same two names, keyed on the sort direction: ascending order gives the first, descending order gives the last. These are locals in separate methods, so reusing names across methods causes no clash. I also checked that none of the new names shadows a field I can see being used in those bodies, such as dbConfig.

I considered going further while I'm here. I could collapse the loop to a single read, drop the redundant else, use ExecuteScalar, or wrap the readers in using blocks. I'm deliberately not doing any of that. The loop keeps the last row's value, and for queries without a limit that could matter. The catch blocks and the connection handling also differ subtly between methods. Some call Close_Connection and the int versions don't. Changing any of that would turn a safe rename into a behaviour change that needs its own review. A pure rename keeps the risk near zero.

Every occurrence of `temp` in each method has to change together: the declaration, each assignment inside the loop, the else assignment in the string pair, and the return. Missing one would either fail to compile or, worse, leave a reference to a different `temp` if one existed in an outer scope. I'll let the compiler confirm that nothing dangles. Nothing outside these methods refers to the locals, so no other file needs touching.

Tests should pin down that the outputs are unchanged. getBranchName, getContact and getCrRef should return the queried value when a row exists and null when none does. The int helpers should return 0 on an empty result, and the string fp000 helpers should return string.Empty on an empty table. The first/last pair should still return the lowest and highest transNum respectively. If those expectations hold before and after, the rename is verified.